The ranking service tests depend on their own ranking-specific test base for places, registration and finishing matches. A new ranking screen test suite needs the same setup. Shared match and place helpers are wanted so that both suites drive the real client calls in the same way.

RankingServiceTests currently inherits from RankingTest. It calls an inherited Finish that takes client objects. Seeding of places probably happens inside that base as well. The new screen tests derive from GameTest instead. They register the app's own player through the Preloader's services, so they cannot share a class hierarchy with the service tests. I am therefore moving place seeding and finishing matches into a static Matches helper that works on IWebserviceManager and GameServer.Store. With that, RankingServiceTests can derive from the plain WebTest. It keeps its Registered and NewClient helpers, and it must now call Matches.AddPlaces(Server.Store) itself before anyone registers. Otherwise the postcodes 90402, 80331 and 10115 would not resolve to Bavaria or Berlin.

The Finish calls now pass the .Manager of each client. Matches.Finish treats the challenger as white, and equal scores become a draw. So bob versus carol at 2–2 is still reported as a draw, which the regional and map stats rely on. I still need to check whether RankingTest has other users or can be removed. The assertions themselves stay the same, so the test keeps pinning down the same regional, map and minigame results as before.